Building a DataManager2 currently demands a logging service, which makes it awkward to create in tests or in small hosts that have no logger to hand. It should be possible to construct it with just the monitoring network and still have subscriptions and incoming data behave as before. Its lookups of monitoring objects must also keep compiling as that lookup API grows.

Right now the DataManager2 constructor takes a MonitoringNetwork and an ILogService, and both are mandatory. I want the logger to default to null so callers, and tests especially, can skip it. That is only honest if every place that logs copes with a missing logger. I still need to go through the class and check each use of the stored logger, guarding it with a null-conditional call or swapping in a no-op, so an unlogged instance never throws. A no-op default object would be the other route, but an optional parameter keeps existing call sites working unchanged.

The two calls to m_mn.TryGetByKey, in the subscribe loop and in the reply handler, currently use out var. If MonitoringNetwork gains another TryGetByKey overload, which is probably the case given the related changes, out var can no longer pick one. Writing out IMonitoringObject fixes the choice and keeps the mo != null check and the m_dict.ContainsKey guard meaning what they do now. Tests should build the manager without a logger, subscribe both a known and an unknown Wid, and check that a reply for an object that has since unsubscribed is still skipped.